Collecting a VIP quest that has already been collected is not covered by any test. When the client sends a second collect for the same VIP quest, the server should refuse it and the player should not see a rewards notification for it. We want this pinned down so that duplicate rewards, or a misleading rewards popup, cannot slip back in unnoticed.

The VIP quest test currently sets VIP, clicks quest 21 in the empire quests grid, and waits until the quest is Completed. It then calls CollectVipQuest on the quest found inline and waits until ServerQuest("vipQuests", 21) returns null. Only the happy path is exercised. Because the collect callback removes the quest from GameManager.Instance.vipQuests, it cannot be looked up again afterwards. So I first keep the quest object in a local `vip` and can then reuse it for a second collect.

For the duplicate attempt I let the host run briefly, hide any notification left from the first collect with UINotification.Instance.Hide(), and call CollectVipQuest again with a no-op callback. I wait until the log shows "collectVipQuest [" + Me.Id + "] -> 500", which confirms the server refused it. After a short run I assert that UINotification is not showing with a title equal to ScriptLocalization.Rewards. I test against that title, not just IsShown, because an error notification may legitimately appear. The test ends by turning VIP off, as it did before.